The PvP tests cover only duels: the duel notice, and answering or withdrawing a duel. Nothing covers challenging another player to a PK fight. I want tests for both directions. When the player challenges a friend, the request must reach the server and a box must wait for the answer, and withdrawing the challenge must be reported. A friend who refuses must produce the reject message and no waiting box. When someone else challenges the player, he must be asked, and his acceptance must be sent. Without these tests, a regression in this flow would go unnoticed.

The test class has one way to play the server's part right now: DuelNotice. It builds a BitMemStream frame. The frame has the small-code flag, ACTION_PROTO_CODE, and MSG_DuelInfo_Notice hardcoded as the id, followed by the protobuf body. It then hands the frame to the net manager's Dispatch. That works for duels, but the incoming challenge is a different message, MSG_PlayerPKRequest_Notice, carrying a PBMsgPlayerPKRequestNotice. I need the same framing with a different id and body type.

Copying the frame-building code for a second message would be wasteful. Instead I'll lift it into a general Notice that takes the message id and the notice as an object, and keep DuelNotice as a one-line wrapper so the existing duel tests stay untouched. Because the body is now typed as object, the generic Serializer.Serialize would infer object and fail to find a contract. So I'll call Serializer.NonGeneric.Serialize, which uses the runtime type. A generic Notice<T> would also work, but the object form keeps the call site simple, and the wrapper hides it from the duel tests anyway.

For the outgoing side, AnnsMenu() already opens the friend menu on Ann. Item7 should read "Challenge", and clicking it should log MSG_PlayerPKRequest_Request with Ann's player id, 16777216000. The waiting box is message_box_panel. I'll pin down its text, "Waiting for the answer to your challenge", and the cancel button reading "Cancel (10)", which is presumably a countdown. Clicking that button should log MSG_PlayerPKCancel_Report with an empty body and close the panel.

The refusal case needs Bob. I'll open the friends tab and find the list row whose l0 is "Bob". Then I'll click that row's it1/b1 to get his menu and click item7 again. The request should carry 16793993216. The code should show its challenge_reject message, and no message box should appear. I'm matching the raw key "challenge_reject" because it's unclear whether that text is localized in the test environment. This also depends on the fake server refusing Bob's challenge, which still needs a look.

For the incoming challenge, I'll first make sure the player is in the world with WorldJobTests.EnterWorld(). Then I'll dispatch the PK request notice from Ann at level 12, role 1. After a couple of frames, affirm_panel's content should begin "Ann (level 12 ". I'm stopping the match there so the role text isn't pinned. Clicking b1 should log MSG_PlayerPKResponse_Report with accept true and close affirm_panel.

Each test records the state it started in and finishes with BackTo(found), so it leaves the game where the next test expects it. Logged(...) captures what the server received alongside the screen dump, which lets me assert on both the request bodies and the UI.